When the player picks a day on the daily challenge calendar, DailyDateManager refreshes the daily state and tries to refresh the reward progress bar. There is no reachable instance of the reward manager to call, so that refresh cannot work. Selecting a day should leave the reward bar correctly showing the month's star progress.

DailyDateManager's ReloadDailyState gets the saved DayData for the chosen date. It updates the play button through DailyManager and then calls a reload on a reward manager through a static Instance. DailyRewardManager has no static Instance and no such reload method. Among other members it has slider, boxButton, Start, SetSliderValue, and the box-click tip logic. So the call site has nothing to resolve against. The class name it uses, DayRewardmanager, is also spelled differently from the real class.

I'll give DailyRewardManager a static Instance set in Awake, the same singleton pattern LoginManager and the other managers use. I'll add a public ReloadSchedule(DateTime, DayData) and point the caller at the correctly named class. The bar counts the whole month's stars, so the date and day data don't change its value. I'll keep the parameters so the caller's signature stays as it is. The method recomputes SetSliderValue from dailySaved.starNumber over DailyConfig.GetBoxPositionCoin(4), and that needs `using System` for DateTime.

One thing still needs a look: if starNumber and GetBoxPositionCoin return ints, that division truncates, and the slider may sit at 0 until the last box is reached. A test should check that selecting any day gives the same slider value as Start does.